Every caller of UpdateProductStockAsync has to pass isClear and a hold-product list, even when it only wants a plain stock adjustment with no clearing and no held products. This makes simple calls verbose. Those two trailing arguments should be optional, defaulting to no clear and no hold products.

The interface method UpdateProductStockAsync in the Vertical business-access layer takes products, syncEngine, cartType, token, wantedQty and actualstock, then requires isClear and holdProducts. Most stock updates probably just want false and null there, so callers end up spelling out those values by hand. The simplest fix is default values on the last two parameters: isClear = false and holdProducts = null. Overloads would also work but add more members for no real gain.

In C#, an optional parameter's default comes from the declared type the call goes through. So the two data-access implementations, one taking nullable Product? and HoldProduct? lists, need the same defaults as the interface to keep calls through concrete types consistent. Each implementation's body must then cope with a null holdProducts; I still need to check that. A test should call the method without the last two arguments and confirm stock changes exactly as if false and null were passed explicitly.